The limit's "form shown" flag is kept in the license's data, while other per-license session state, such as the session-contact table, lives in a separate store. Both kinds of transient state should live in one shared place, so the flag is handled consistently with the rest.

Today the FormShown getter reads License.LicenseData under the key QualifiedLimitId + ".FormShown" and treats a missing entry as false. The setter writes there only when License is non-null. Another limit keeps its session ID table in License.Sessions under its QualifiedLimitId. With that code moving to a single License.SessionStore, this flag is the remaining piece of runtime state still stored somewhere else. I'll point both the getter and the setter at SessionStore. I'll keep the same key and the same null-check-and-cast logic, so anything keyed by "<LicenseId>.<LimitId>.FormShown" still matches. The comment above still says "license data", so it needs rewording.

I still need to check whether any other code reads this key from LicenseData. I also need to check how the getter behaves when License is null, since the comment promises false. A test should set FormShown to true and read it back on the same license. It should check that two limits with different qualified IDs don't share the flag, and that a limit with no license reads false and ignores writes.